When a test suite exports a message for a noun that differs from the one configured for the moniker, only the message's noun gets replaced. Its headers still carry the configured noun's body type, logical ID and message ID, so the outbound message is internally inconsistent. The headers should match the noun the suite asks for.

Right now the export path loads the record, asks MessageFactory.CreateOutboundMessage for a message built from component, trigger, moniker and verb, then overwrites message.Noun with the suite's noun and exports. The factory presumably builds the headers from the configured noun. So BodType, ToLogicalId and MessageId still describe the old noun while Noun says another. Setting the noun alone cannot fix this. The headers that depend on the noun need to be regenerated from MessagingConfigurationFactory.Instance: BodType as verb.Verb plus "." plus noun, ToLogicalId from GetToLogicalId(noun, verb, moniker), and a fresh MessageId from GenerateUniqueMessageName(noun, verb).

I only do this when message.Noun differs from noun. The common case then keeps the factory's headers untouched and does not burn an extra unique name. I reassign message.Headers afterwards because Headers may be a value or a copy, which still needs a look. A test should export with a mismatched noun and check that all three headers reflect it. With a matching noun, it should check that the headers are unchanged.